The event-point result popup demo prints the total and next counts only when the popup opens, at 0.9 s and at 2.2 s. It never shows the count-up in progress. The walkthrough should also print the counts partway through the climb, at 1.5 s. That way readers can see the numbers rise over that second instead of jumping straight to their final values.

Right now the walkthrough runs the paced host 0.9 s after opening and prints totalWp and nextWp. It then runs a single 1.3 s stretch before printing the "at 2.2 s" values and tapping submit twice. That single stretch hides whatever happens between the start of the count-up and its end, so the output can't tell a smooth climb apart from a snap to the final numbers.

I'll split the 1.3 s into 0.6 s and 0.7 s, and print the same two texts at the 1.5 s mark. The total stays 2.2 s, so the later label, the closing taps and everything after them are unchanged. The printed mid value depends on frame pacing, so it is only meaningful as an in-between number. The matching test should check that totalWp at that point is strictly between the value at 0.9 s and the final value, not an exact figure. It should also rename itself to say the counts climb over the second.